The report test suite covers some reports, but nothing checks the order reports. A regression in them would go unnoticed until a user prints one. The default order report, the custom order report and the control-center view of running orders all need coverage. The tests should confirm three things. The default report lists orders matching a reference filter. The custom report prints only the fields the user chose, with their unit header and German number formatting. The control-center report shows a started order with its number, description, reference and machine name. The order reports matter to operators, so their output should be pinned.

The test class already has a `ShowReport` helper. It takes a report interface type, a data-source argument and a report name, and returns the rendered text with cells separated by pipes. Other tests assert on that text with `Assert.Contains`, and at least one resets the provider afterwards. I add three facts that follow the same pattern. Each one seeds rows directly through `MainModule.gDB.Execute`, so it does not depend on any UI to create orders. I use slave id 4, and I give each test a distinct order number and reference so that filters and assertions don't collide when the tests share a database.

For the default report I insert "Welle 14" and filter with the mask "Welle*". I check the title "Aufträge - Standard" and a row containing reference and description. The custom report reads its field list from the user INI under "DefaultReportFields". I set "Reference,TargetTotalAmount" there and insert an order with a target amount of 60 and 0.5 pieces per signal. Then I assert two things: the "(Stk.)" unit header appears, and the row reads "Welle 15|60,0". The expected "60,0" is probably the target amount formatted with one decimal under German culture, so the test also pins the formatting. An exact mask keeps this row apart from the other seeded orders.

For the control center I call `gService.StartOrder` with the highest order id, which should be the one just inserted. I render `IControlCenterReport` with a `ControlCenterDataSourceArgument(0)` and look for number, description, reference and the slave name. I take the name from `GetSlaveConfigById(4)` rather than hard-coding it, because it comes from configuration. Whether a started order needs stopping between tests still needs a look.